The console output in the overlay can break when log lines arrive on the log's own thread while the game is clearing or copying the buffered lines. The concurrent list changes can throw exceptions or corrupt the output, and after that new log text may stop appearing. Clearing and logging at the same time should be reliable, and later messages should still reach the overlay's console text.

Today `Clear` calls `_lines.Clear()` with no synchronisation. `OnLog`, which the log raises on its own thread, runs `ProcessLogLines` and `TruncateLinesToLimit` on the same `_lines` list, and `Update` copies that list on the game thread. These accesses can interleave, and the list is not built for concurrent use, so I expect "collection was modified" errors or a damaged list. `Update` probably already copies under a lock on `_lines`, but that is worth confirming. I'll take that same lock in `Clear`, and in `OnLog` around both the processing and the truncation, so they happen as one step. I'll leave `ColorizeLogMessage` outside the lock, because it only touches the local text. I'm keeping the existing lock object instead of adding a concurrent collection, since the copy step in `Update` needs the list to hold still anyway.

The test should make the race likely. It logs ten thousand lines plus a unique marker, then clears on every frame until `XLog.Log` reports the marker. It then logs a second marker and checks that it shows up in `m_ConsoleOutput.text`. An `Application.logMessageReceived` hook counts exceptions and expects none. It ignores `XInterop`'s exception, which comes from the overlay's Windows-only memory figures.